An image control shows a stale failure. If the source changes while an earlier download is still failing, the failure placeholder can replace the newer, correctly loaded picture. Loads for a superseded source, whether they succeed or fail, should be dropped and leave the current image alone.

Each ImageSource change sets Image.Tag and starts another load, so several loads can be in flight at once. Today a null stream from GetStream sets the FaildImage bitmap before any Tag check runs. The later check also compares Tag with the live ImageSource after the await. Since Tag is reset on every change, that comparison probably always holds, so it guards nothing. I will capture the source in a local before awaiting. The Tag check against that local then covers both the failure and the success paths. The Calnotec controls need the same guard. Their catch blocks recurse into the retry while the loop also retries, so I will drop that recursion. I will also dispose the streams and HttpClient.

The test reuses the missing-image control. It sets a nonexistent source, then immediately the cached url. It asserts the 16-pixel bitmap appears, and that the Failed bitmap does not show up within a two-second window afterwards.